The test for a PIN answered more than ten seconds after a swipe only checks the refusal message. It never checks that the late answer records nothing, or that the employee can swipe again, enter the PIN and get exactly one arrival. The PIN tests should cover that whole recovery.

Today the timeout has its own test, PinAnsweredAfterTenSecondsIsRefused. It hires Hala with PIN 4321, turns on Limits.RequirePin, swipes at 12:00, moves station.Time forward eleven seconds and asserts that Scanner.Pin returns the "تعذر التحقق من الرمز" title. It stops there. Nothing checks Kinds(station) afterwards, so a late answer that still logged an arrival, or left the scanner unable to take a fresh swipe, would pass. The test just before it already sets up the same employee, asserts Assert.Empty(Kinds(station)), swipes at 12:01 and accepts the PIN given in Arabic-Indic digits.

Rather than repeat that setup in the standalone test, I'll fold the timeout into the existing flow and delete the separate test. After the 12:01 swipe, the clock moves forward eleven seconds and the late "4321" must be refused. A new swipe at 12:02 follows, and then "٤٣٢١" must return "أهلًا، Hala". The final assertion that Kinds equals exactly one ScanKind.Arrival then proves two things: the refused answer added no scan, and the retry records a single arrival. The refusal test still uses Latin digits and the accepted one Arabic-Indic digits, so both input forms stay covered.